When the engine's suggestion reply consists only of the trailing suggested words, with nothing before their marker, those words are dropped. When lines do come first, the trailing text can leak into the parsed lines. Both should always come out correctly separated.

Right now the reply is searched for ConstDefines.m_sMarkSuggTrailWords, and the text is split only when iLinestatIndex is greater than 0. A marker at the very start is therefore treated as absent. m_sOutTrailSuggWords then stays empty, and ShowSuggWord gets nothing. On top of that, the split only shortens sSuggFromEnfinge. sTmpSrc is probably the copy the line parsing reads from, and it still holds the whole reply, trailing words included. I will accept any index of 0 or more and assign the cut text to both sTmpSrc and sSuggFromEnfinge, with a short comment saying the lines come from what stands before the trailing words.

The case to check is a marker at position 0. That leaves an empty source, which should yield zero rows. The caller already keeps the previous results on screen when the count is 0, but its reliance on untouched arrays probably deserves a look. A test should cover three replies. A reply that is just the marker plus words should give the trimmed words and no rows. A reply with lines and the marker should give rows that contain none of the trailing text. A reply without the marker should leave m_sOutTrailSuggWords empty.